The Facebook buttons in the settings popup can show the wrong state. If the player isn't logged in, the popup never sets the buttons. After logging out, the Off button stays visible. The popup should always show the button that matches the current login state.

Today the method that calls ApplySettings touches the Facebook buttons only when GameContext.Instance.FB.isLoggedIn is true. In that case it hides fbOn and shows fbOff. When the player isn't logged in, nothing is set, so the buttons keep whatever state the prefab or the last visit left them in. OnFacebookLogoutClick calls FB.Logout() but never swaps the buttons, so the popup keeps offering a logout that has already happened.

I'll drive both buttons from the flag in both cases: fbOn active when not logged in, fbOff active when logged in. That is more robust than adding an else branch. After Logout I'll explicitly show fbOn and hide fbOff rather than re-reading isLoggedIn, because I'm not sure the flag flips synchronously inside Logout. That needs a look. A test should open the popup logged out, logged in, and again after clicking logout, and check which single button is active each time.